Deleting delivery notes from the shipping management's delivery note list goes through a handler that takes a workflow binding context. The list's delete command should instead run as an ordinary action that receives the selected delivery notes directly, so the handler fits the action model the list is moving to. The existing behaviour must stay as it is: an empty selection does nothing, and each note is cleaned up in its own way.

Today DeleteAsync takes an IWorkflowBindingContext from the Workflows capability model and reads the selection from args.Element. It first checks args.Element.Any(), so an empty selection skips the rights check, the prompt and the refresh. After that it works through the selected delivery notes. I want the handler to be invoked like the other list actions, so its parameter becomes ActionRunEventArgs<IList<Lieferschein>> from talteNor.Actions. That type probably also exposes Element, and if it does, the body should compile unchanged. I still need to confirm the type of Element there. I am not introducing a new wrapper because it would only hide the same selection behind another layer.

With the workflow context gone, the CYLATRO.Wawi.Workflows.CapabilityModel import is no longer needed. The VerwaltungsManager import appears unused here as well, so I am dropping both. Every caller that binds DeleteAsync, most likely the list's command or action registration, has to pass the new argument type, and I still need to find those callers. A test should show that an empty selection makes no rights check, shows no prompt and does no refresh. It should also show that a non-empty selection still prompts, deletes the notes and refreshes the view unless the user cancels.